The metadata service proxy is split across several partial class files, and the completion callbacks for the async operations are not consistent with one another. For getAlbums, getArtists, getPlaylists and getStations, the callbacks raise their Completed events by calling the event member directly, which probably does not match how those events are now declared. The callbacks should consistently raise each operation's handler when one is attached, passing results, error, cancellation and user state through unchanged, so that callers subscribing to these events get their results and the proxy builds cleanly.

Each OngetXOperationCompleted method in this file checks whether a handler is attached and, if so, casts the argument to InvokeCompletedEventArgs and raises the handler with a new getXCompletedEventArgs. The Results, Error, Cancelled and UserState values are copied straight across. The null check and the call both currently name the event itself: getAlbumsCompleted, getArtistsCompleted, getPlaylistsCompleted and getStationsCompleted. If no handler is attached, the outcome is dropped, and the doc comments already say so.

The problem is probably in how these events are declared elsewhere in the partial class. I believe they are being given explicit add and remove accessors over a delegate field named after the event with an EventHandlerDelegate suffix. C# does not allow invoking such an event or comparing it to null; only the underlying field can be used that way. So these callbacks have to check and invoke getAlbumsCompletedEventHandlerDelegate and the matching fields for the other three operations. The same switch is being made for getLiteTrack, getRightsDescription and getRightsFlagsKey in another piece of the class. Other pieces go the other way: they replace unclear short field names such as br, bs and cd with the plain event names, such as getTopAlbumsCompleted. I infer that those events are field-like, so naming the event there is valid. Before settling this, I still need to confirm which style each event actually uses.

An alternative is to keep calling the event by name here and turn these four events back into field-like events. I am not taking that route. The declarations live in another piece, and I would rather the raising code follow whatever form those declarations take. Another option is to add a shared helper that raises any Completed event. That would depart from the per-operation pattern the rest of the class uses, and it would not remove the need to reach the backing field. So I am changing only the member name in the check and in the call. The cast, the argument order and the comments stay as they are.

Behaviour at the edges should not change. When no handler is attached, nothing is raised. A failed or cancelled call still arrives through Error and Cancelled instead of being thrown. UserState still lets a caller tell overlapping calls apart. The check and the call read the field twice rather than copying it to a local first, and I am leaving that pattern as it is because it matches the neighbouring methods. I need to check that each of the four backing fields exists with the exact name used, and that its delegate type takes the matching getXCompletedEventArgs. Another piece also moves the class attributes so they appear only once, in the .Designer.cs part, and that should be confirmed to compile together with this piece.

A test should subscribe to getAlbumsCompleted, getArtistsCompleted, getPlaylistsCompleted and getStationsCompleted, run each async call against a stubbed response, and check the following. The handler fires exactly once. The sender is the proxy. Result, Error, Cancelled and UserState match what InvokeAsync reported. A further test should run each call with no handler attached and check that nothing throws.